Across the VCL units, arithmetic and assignments are cluttered with explicit casts that the compiler would apply anyway: doubles cast on both sides of a division, small integers cast to int before Math.Max and Math.Min, and zero cast to TColor when caches are reset. The noise makes the colour, luminance and bitmap-resampling code harder to read and review, and it hides the few casts that actually matter. These redundant casts should go, with every computed value staying exactly as it is today.

The luminance routine splits clrRGB into red, green and blue as ushort, then casts all three to int before taking the max and min. The resampling loop divides the accumulated blue, green and red by count with both sides cast to double, and the scale factor is computed the same way from target.Width and source.Width. ResetCaches writes (TColor)0 into highLightColor, highLightResult, shadowColor, shadowResult and adjustLumaResult. None of these casts change a result. They only make the reader wonder whether they do.

The rule I follow is to remove a cast only where the implicit conversion gives the same value and the same overload. In each division one operand stays explicitly double, such as (double)count or (double)source.Width, so the other side is widened automatically and I avoid any accidental integer division. For Math.Max and Math.Min I keep the cast on green. That one int argument makes the ushort arguments widen, so the int overload is still chosen and not the ushort one. The result then converts to double exactly as before. For the TColor fields, plain 0 should assign without a cast. That holds if TColor is an enum, since literal zero converts implicitly, or if it has an implicit conversion from int. I need to confirm which one applies so nothing starts compiling differently.

The same cleanup runs through the other units: the math helpers (RoundTo, Mean, StdDev, PopnVariance, the random range code), the date utilities, the list box column width, the dialog options, and message objects. In each place I check the same thing. The division must keep one floating operand, or the dividend must already be double, as with Sum(Data) and TotalVariance. Any long arithmetic must stay long before the final narrowing cast.

A test should pin down that the behaviour is unchanged. Pure white should still give a luminance of 240, and black and mixed colours should keep their current values. Downscaling a known bitmap should produce byte-identical pixels, and the scale ratio for non-divisible widths should stay fractional. ResetCaches should leave every cache field at zero.